In the house loot filling code, the variable holding the amount of loot still to place is a single letter, `d`. That makes the loop's stop condition and its countdown hard to follow. It should carry a descriptive name. Behaviour must stay exactly the same.

Right now `d` is set to `lootAmount` minus `containedPrefabs.Count`. The while loop keeps going as long as `d` is above zero and some spec still has `maxSpawns` above zero. Each pass picks a random index through `lootSpecRandoGenerator` and, when that spec still has `maxSpawns` above zero, adds the prefab. It then decrements that spec's `maxSpawns`, writes the spec back into `specs[index]`, and decrements `d`. The comment already explains that the loop can end below `lootAmount`. Even so, a reader has to work out what `d` means, so I'm renaming it to `remainingLoot` at its declaration, in the loop condition and at the decrement.

This is a pure rename. The comparisons, the random draw and the write-back of the reduced spec stay as they are, so no test should change its outcome. The variable is local, which means nothing outside this method depends on it. I'll still check that `remainingLoot` doesn't clash with another local or field name in the method.